The chart control fails when it is set up with no curves. It reaches for the first curve in order to hook the X axis and the grid to its scale changes. With zero channels, which can happen on a scope page, it should just come up empty and lay itself out normally instead of throwing.

Today the setup routine loops over the curves, and for each one it subscribes the matching Y axis to that curve's CallBack. After the loop it unconditionally hooks AxisX and Grid to the CallBack of "curve0". When Count is zero, no "curve0" entry exists in Items. The lookup then fails and throws before OnSizeChanged runs, so the control never lays itself out.

The simplest fix is to guard those two subscriptions with Count > 0 and leave the final OnSizeChanged call outside the guard, so an empty chart is still sized and drawn. I don't want to create a dummy curve, because that would put a fake series into the data. A test should build the chart with zero channels and check that it doesn't throw and still runs the resize. It should also check that with one or more curves, the X axis and grid still follow curve 0's scale changes. I still need to look at whether other paths, such as data export or the paint code, assume curve0 exists.